The factory (工場) and the workshop (工房) finish the whole first order of their queues at every turn end, however many units it asks for. A 100-unit order comes out in a single turn, just as a 1-unit order does. Their output should instead depend on how strong they are. The factory's power is the town's commerce income and the workshop's is its industry income. Each turn a maker should produce only what its power allows, pay raw materials only for those units, and carry the rest of the order into later turns. The turn report should show how much of the order is still left.

Right now ProcessProduction takes the first entry of each maker's queue and charges GetItemReqValue times the full unit count. If the money covers that, it puts every unit into stock and removes the entry. An order's size therefore has no effect on how long it takes, and the makers' strength plays no part at all. I want each turn's output capped by that maker's power. For maker 1 the cap is Game.CityMap.CalculateCommerceIncome(), and for maker 2 it is CalculateIndustryIncome(). The units made are the smaller of that cap and what the order still needs. That keeps the change inside the existing loop.

The queue holds KeyValuePair entries, and those can't be changed in place. After a successful run I'll write a new pair at q(0) with the same item and the remaining count, and remove the entry only once that count reaches 0. I'm keeping progress in the queue entry itself rather than in a separate per-maker counter. That way the panels that already read the queue see the true remaining amount, and there is no second piece of state to keep in step. The money check and the charge move to the partial count, so a big order no longer stalls because its full cost is out of reach. The report line gains 残り and the remaining count. The file's header comment needs to describe the new rule, and so does the method's comment.

Edge cases. If an order is smaller than the power, it is made in full and removed, as before. If the power is 0, the cost is 0 and the money check passes, but nothing is made. The entry stays where it is and the report shows 0 units, so that situation deserves a look. If the money falls short, the entry is left untouched and the red line still appears. That line now quotes the partial cost rather than the full one.

A test should give the factory a known commerce power below an order's size. After one turn it should check that the stock grew by exactly that power, that the money dropped by power times 原料費, and that the queue head still holds the item with the remainder. A second turn should finish the order and empty the queue. A parallel test should show the workshop being capped by industry income.